Two things leave the run stuck. When there is no intro prefab to play, the start sequence never finishes. And after a restart or retry, the game stays where it was instead of beginning the run again. Both should lead reliably into a fresh start of the run.

In the start state's entry, the code calls SpawnIntroPrefab and ignores its result. The run only continues when OnPrefabAnimationFinished is called, probably by the intro animation when it ends. If no prefab is spawned, nothing ever calls that callback. I will have SpawnIntroPrefab report whether it spawned something. When it did not, I will reuse the existing WaitAndStart coroutine with a short delay of 1.0f so the flow still reaches OnPrefabAnimationFinished. This is better than adding a separate timer, because it keeps one path into the run. I still need to check that every branch of SpawnIntroPrefab returns a value that fits this meaning.

The other state's Updated branch is empty. After DoReset from the pause restart, or after a save-me retry, nothing moves the game out of that state. A retry resets the players, so if playerCntrl.IsPlayerDead() is false, I will set the next state to eStateStart. A player who is still dead stays put. Tests should cover a start with no intro prefab, a pause restart, and a save-me retry, and check that each one returns to eStateStart exactly once.